Several code comments start with "mended:", so they read like notes about an old fix instead of explaining the code as it is now. In this file, two comments on the octet data type for the object-limit and record-response nodes do this. They should just state why those nodes are octets, so readers are not pointed at a past bug.

This file builds two kinds of ObjectNode. One has the "&&ObjectLimit&&" prefix and the other has the "&&Record_Response&&" prefix, and both set enmDataTypeId to DataTypeId_Octets. The reason each comment gives is still correct. CHARACTERSTRING is an octet string read with GetOctets, not text. The record response is read and written as octets by Record. The only problem is the "mended:" prefix. It makes the comment sound like a changelog entry, which is not useful to someone reading the code today. So I keep each explanation and drop the marker. Nothing the code does changes. The data type stays the same, and intDataLength stays at 255+1.

The same marker shows up in other files, so I clean them up in the same pass. Where a comment only made sense as a description of the old bug, I rewrite it to state the current behaviour. Examples are the PCA default case and the AbortReq(false) call. The record-response comment says "see above", so I should confirm that the comment it points to still explains Record's octet handling. No test is needed for behaviour. A search for any remaining "mended:" text is the useful check.